IndexOfPeak returns -1 for any vector with no positive element, so a vector of all negative values (or zeros) reports no peak, and Max gives 0 instead of the real maximum. Correlation vectors can be entirely negative, and then the reported peak is wrong.

Right now IndexOfPeak starts its running peak at 0 and only takes an element that is strictly greater than that. Any vector whose values are all zero or negative therefore gives -1. Max checks that index, finds it out of range and falls back to 0. For an all-negative correlation that 0 is a value the vector never holds. The cause is only the starting value. Seeding the search with the first element would also work, but it needs a separate guard for an empty array. Starting from float.NegativeInfinity keeps the loop as it is and leaves -1 for the empty case. I will update both comments to match the new behaviour.

Edge cases: NaN never compares greater, so NaNs are skipped, and an all-NaN vector still gives -1. A vector made only of negative infinity also gives -1, because the comparison is strict. The strict comparison also means ties keep the first index. Tests should cover an all-negative vector returning the index of its largest element and Max returning that value, an all-zero vector returning index 0, an empty vector returning -1 with Max 0, and a mixed vector whose result does not change.